The main form's code has several names that make it hard to read and maintain. There is a misspelled field for the locality pattern, and a pattern that rejects values ending in a year is named as if it were a second "valid other numbers" check. The whole-document Word replace method has a numeric suffix. Some parameters are capitalised, and some locals have names that say nothing, such as usew2, findObject1 and Value. I want these renamed so each one says what it holds or does. Behaviour must stay exactly the same, since this is a readability cleanup only.

The Main form holds a set of Regex fields, helper methods and the Word automation routine, and several of their names no longer explain themselves. The field validInneNumeryRegex2 holds the pattern `([0-9]{4}r\.?$)`, which matches four digits followed by "r" and an optional dot at the end of a string. In Polish documents that is a year, like "2019r.". In the InneNumery branch it is used negatively, since a match is only added when validInneNumeryRegex succeeds and this pattern does not. The "2" suffix suggests a second validity rule when it really excludes years, so I'll call it yearRegex, which makes the `& !` condition read the way it works.

miejscowscRegex is just a typo of miejscowosc, because an "o" is missing. It is declared as a field, built from regexPatterns[19], and used in the Miejscowosc branch, so it has to be renamed in all three places together. The settings key "MiejscowosKropki" is misspelled as well, but it is a string key that probably matches what the settings INI file and the Ustawienia dialog write. Renaming it would change behaviour, so I'm leaving it alone.

ReplaceTextWord1 runs the replacement over the whole Word document for a Zamiany set. ReplaceAllTextWord says that, and drops the "1", which hints that there's a second variant. I need to update its call site next to SearchText and doc.Save(). Before I commit I should search the project for other callers. The method is private, so any other callers can only sit inside this class, but there might be a partial-class file.

The rest is local or parameter naming. KatalogName in getRegexFromVocabularyFile becomes camelCase katalogName to match the other parameters. In the method that finishes by setting up the selection Find, findObject1 becomes selectionFindObject, which separates it from any other Find object in that method. The Ustawienia dialog instance usew2 becomes ustawienia. In makeDotCapitalLetter and makeDotInitialsLetter the parameter Value differs from the local value only by case. That is confusing and easy to mix up, so the parameter becomes person, which matches splitPerson. In makeDotInitialsLetter the loop variable initials actually holds a whole word and only its first character is taken, so word is the honest name.

I'm choosing a plain rename over any restructuring. I could merge the two InneNumery checks into one pattern, or fold the two dot-initial helpers together, but either would risk changing matching behaviour in an anonymisation tool where a missed or extra match matters. I'm also keeping the non-short-circuit `&` in the InneNumery condition as it is. Both operands are pure Match calls, and changing it isn't the point of this task.

Since nothing about behaviour changes, what a test should check is equivalence. The project should compile with no leftover references to the old identifiers. An input such as "ABC-12/2019r." should still be excluded from InneNumery, while a mixed letter, digit and separator token without a trailing year is still collected. makeDotCapitalLetter and makeDotInitialsLetter should produce identical output for one-word and multi-word names. Running a sample document through the Word path and getting the same anonymised result as before would confirm the renamed replace method is wired correctly.